When the field menu shows an announcement, such as a spell learned or an item used, it builds its own fixed three-line box with the argument as its text. It should read the same announcement table that battle announcements use, so the two paths look and read alike.

Right now IFieldMenuHost.Announce ignores its index. It opens _systemBox as three lines, centred, puts the raw arg in as the text and sets _messageFrames to AnnounceFrames. The battle path, IFieldBattleHost<FieldActor>.Announce, takes the same index and arg, and probably looks up the announcement text and layout by index. So a menu announcement shows only the bare argument, and its box can differ from what battle shows for the same entry.

The simplest fix is to have the menu's Announce forward to the battle host's Announce by casting this to IFieldBattleHost<FieldActor>, rather than copying the table lookup into a second place. I still need to check that the battle implementation does nothing battle-only that would be wrong from the menu, and whether AnnounceFrames has any other users once the menu stops using it. A test should call the menu announce with a known index and check that it produces the same box text and frame count as the battle announce.